The test UnbilledRxIsSetToAcceptedWithTheAmountsEntered inserts an RX_Process row with the fixed Rx number '900003'. If a row with that number already exists in the test database, for example from an earlier run, the popup can load the wrong prescription and the test fails. The test should pass reliably no matter what data is left in the database.

The test inserts an RX_Process row with RxPrintID and RxSearchID hardcoded to '900003' and status 7. It then opens ChangeRxStatusPopUp with RxID set to that same literal. The only cleanup I can see is for MRxStatus IDs 3 and 7; nothing deletes RX_Process rows. So a second run, or any other row holding '900003', probably leaves duplicates. Which row the popup loads is then unclear, and the status or amount assertions can break.

My fix is to generate the number once per run with new Random().Next(100000, 999999), which keeps it six digits like the old value. I use it both in the insert and as RxID, so the two can never drift apart. Adding a delete of 900003 first is the other option, but that would assume nothing else relies on that row. A collision with a random number is still possible but unlikely. The assertions themselves, such as "Unbilled" in lbl__Status, stay as they are.